The setting that says new bookings should get no standard persons and machines is ignored: starting a new booking still enters them when the booking type is changed, and afterwards the form forgets the setting until it is reopened. New bookings should respect the setting every time.

NeueBuchung uses bStandardPer_Mas as a temporary switch around the change of cboBuchungsart.SelectedIndex. It sets the switch to Not bStandard and then resets it to False. But frmBuchungen_Load fills the same variable from Einstellungen ("keinestandardper_mas_buchung"). So with the setting on, a standard click (bStandard True) clears the switch before the type change. The standard persons and machines then get entered anyway. Every call also leaves the variable False, so the setting is lost for the rest of the session.

The type change probably reads the switch inside the cboBuchungsart change handler; I still need to check that. Since that is an event, I would rather keep the one flag than thread a parameter through. I save the configured value first. During the type change the switch is on if the setting is on or bStandard is false. Afterwards I restore the saved value instead of writing False.

Loading a stored booking has the same problem, because FindInCombo on cboBuchungsart must not add standard entries. That path needs the same save, force and restore.

A test should cover both cases. With the setting on, a standard new booking enters no persons or machines and the flag stays True afterwards. With the setting off, a standard click enters them, a non-standard one does not, and the flag ends False.